In the background controller, the slide handler has a local variable with the same name as the class's `speed` field, so readers have to work out which speed is meant. I want the naming made unambiguous, with background scrolling behaving exactly as it does now.

Today `_EventSlide` declares a local `speed` that defaults to 1. When `GamePlayController.getInstance()` is not null, it replaces that with `getSpeed()`, then passes it to `slide` for `Bg1`, `Bg2` and `Bg3`. Inside `slide` the value arrives as the `gameSpeed` parameter, and the step is the field `speed` divided by `gameSpeed * 50`. Because the local in `_EventSlide` shadows the field, the comment in `slide` has to explain that it uses the field and "not the local one".

I'll rename the local to `gameSpeed` so it matches the parameter it feeds. I won't rename the field instead, because it probably carries an inspector-set value (2.5), and renaming it could lose that. Once the names no longer clash, I'll drop the "not the local one" wording from the comment and keep the worked figures. Nothing else should change: the default of 1 when there is no controller stays the same. A check should confirm the per-frame step is still 0.05 at gameSpeed 1 and 0.125 at 0.4.